Two control-flow constructs compile to wrong code. A For Loop whose count is zero or negative still runs its body once, because the exit test only comes after the body. When the body is split into its own clump, that clump also ends without handing control back to the caller. In a Case Structure, a diagram that handles several values or ranges, or whose ranges are not listed in diagram order, can be entered for the wrong selector value. Loops should skip their body when the count is not positive, and each case value should reach its own diagram.

The For Loop path computes maxExact as the count minus one, then goes straight into the body. The exit test, index against maxExact, only runs after the body. That is fine for a positive count, but a count of zero or less still gets one pass through the body. I want a guard just after maxExact is computed: if maxExact is less than index, jump past the loop. Because index starts at the first iteration value, this is true exactly when the count is not positive. A count of one gives maxExact equal to index, so the guard does not fire and the body runs once, as it should.

Where the guard lands depends on the path. In the inline path the skip label goes after doneLabel, at the end of the loop, so the skip and normal exit end up in the same place. In the split-clump path the body is entered through a Call from the caller's generator. So the skip label belongs right after that Call, in the caller's code, before Generator is moved to the body clump. The guard jumps over the Call and the body clump is never started. I want that label marked while Generator still points at the caller, which is why it must come before returnCodeGenerator is captured and the switch happens.

While in the clump path I also see that the body clump finishes with CodeEnd. The body is reached with Call, and CallingClumpStore holds rootStore for the way back. Ending with CodeEnd probably never resumes the caller, so code after the loop would stall. I plan to end the clump with Return on CallingClumpStore instead. The Return opcode and how it uses the store still need a check against the emitter, but it matches the Call pairing.

The Case Structure bug comes from the label queue. Right now one label is queued per non-default range, in range order, and CaseStructureHelper dequeues one label per diagram in diagram order. When two ranges go to the same diagram, or ranges are listed in a different order from the diagrams, the two sequences drift. A range then jumps to a label that gets marked at the start of some other diagram, and later diagrams get labels meant for earlier ranges. I could sort ranges by diagram, but that still breaks when one diagram has more than one range. Keying labels by diagram index is simpler. I want a dictionary from DiagramIndex to Label, filled while building the jump table, so every range of a diagram jumps to the same label. The queue is then filled in the diagram loop, pushing each diagram's label just before CaseStructureHelper is called. The helper's dequeue therefore always matches the diagram it is about to mark.

One edge case: a non-default diagram with no ranges. It has no dictionary entry, but the helper still dequeues, so I define a fresh label on oldGenerator and queue that. Nothing jumps to it, but the queue stays aligned. I use oldGenerator because earlier diagrams may have switched Generator to another clump, and the jump-table labels live with the caller.

Tests should check that a For Loop with count 0 and with a negative count runs its body zero times, while counts 1 and 3 run it once and three times, in both the inline and split-clump forms. The split-clump form should also run code after the loop. For the Case Structure, a diagram with two single values plus a range, and a structure whose ranges are out of diagram order, should each send every selector value to the right diagram. The default case should still catch unmatched values.